The AI cannot yet handle cards in play that attach a tag when another card is played (PlayOtherAttachTag). To support them, the AI must be able to tell whether a played card satisfies the owner's trigger filters. For example, an ally follower should pass and an enemy follower should not. Without this check, the AI misjudges board outcomes.

The class already has a single-trigger check. It returns true when TriggerFilters is empty, and otherwise runs AIFilteringUtility.CheckMatchTargetFiltering on one trigger card. It also has GetTargets, which filters candidates from the field. The new PlayOtherAttachTag handling probably has to judge a list of trigger candidates rather than one card. The receiver-info lookup probably builds that list from the situation's played card, and it should return null when nothing passes. Calling the single-card check in a loop would work. Reusing AIFilteringUtility.MultipleFiltering is simpler, keeps the same path the other multi-card filters use, and gives me the isBlockDead flag for free.

I'll add an overload that takes the list. It keeps the empty-filter shortcut and treats a null or empty filtered result as a failure. The tag type also needs mapping to AIPlayAttachTag in the argument table. A test should confirm three things for the "ALLY, FOLLOWER" filter. An ally follower yields exactly one receiver info, with AttackBonus and the WHEN_TURNEND removal timing. An enemy follower yields null.